In the cannonball-firing coroutine of the Tank script, the local holding the DestroyAfterTimeout component is named `smoke`. That name suggests a smoke effect, but the component actually destroys the ball after a timeout. It should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

After a short wait, the coroutine instantiates CannonballPrefab and adds a DestroyAfterTimeout component. It sets that component's timeout to 5 and assigns SmokePrefab to its smokeParticle field. Then it adds TankBallScript and reads the ball's ParticleSystem. The variable is called `smoke`, probably because one of its fields takes the smoke prefab. A reader could easily take it for the smoke object itself. I'll rename it after the component type, `destroyAfterTimeout`. A shorter name like `timeout` would clash with the field it sets.

This is one of several small naming cleanups in the project: `coundDown` in TankTrigger, `dt` in Tentacle, and `co` in TentacleCollider get the same treatment. The variable is local to the coroutine, so only its three uses change and no other file refers to it. The same values still go into the same fields, so existing behaviour is the thing to pin down. A fired ball should still carry a DestroyAfterTimeout with timeout 5 and SmokePrefab as its smokeParticle.